The code that builds the home screen's order models is hard to follow because of its local names. The instantiated prefab is called `di`, the list of model names is called `Path`, which reads like a file path and looks like the `System.IO.Path` type. Each spawned order node is `go1`, and the generated display name is `Main`, which reads like an entry point. I want these locals renamed to say what they hold, with no change in behaviour, so the next person working on the order list can read it without tracing every value back.

The load callback in IndexMain instantiates the "shang" prefab into a local named `di`, stores it in `modelsPrefab` and passes it to AddOrderModel. AddOrderModel reads four parallel lists from CharInfo. The first is `OrderModels`, held in a local named `Path`, which is confusing because it holds model names passed to `SerializeIn` and `modelNameToDate`, not file paths, and it hides the `Path` type. For each entry it instantiates the IndexOrderModel resource under the prefab as `go1` and finds the ColorMakeUtil on RTCamera/grid. It then builds either a SellNode, when the shape ID is -1, or an OrderNode, moves the node to the first sibling and inserts it at index 0 of `dim.Infos`. In the order branch a local `Main` holds the result of `BuildWordsUtil.getName`.

I will rename rather than restructure. `di` becomes `models`, `Path` becomes `modelNames`, `go1` becomes `model` and `Main` becomes `name`. Loop bounds, indexing into the parallel lists, the -1 check, `SetAsFirstSibling` and `Insert(0, …)` all stay as they are, so the list order and the child order still match and the last order still ends up first. I am leaving the `go` parameter as it is, since it is only used locally.

I need to watch for shadowing. A local called `name` inside a MonoBehaviour method hides the inherited `name` property. That is legal in C#, and nothing in this method refers to the object's own name, so it is harmless here. I should still confirm that nothing later in the else branch meant to use `this.name`. `Main` is also never used after it is assigned. I am keeping that call so behaviour stays identical, though its value is probably meant to feed the node somewhere, which is worth a separate look. A lambda parameter in another file is also called `models`, but it is in a different scope and does not clash.

The same cleanup fits nearby code. In UIPagePersonal the handler `OnBtnPassworkClick` is misspelled. SaveInfo's parameters are named `oldPassword`, `password` and `confirmPwd`, but they actually carry buyer, phone and address, and a comment apologises for the mismatch. In Splash a `str` local holds the channel. These are pure renames too, and the comment can then be trimmed. No behaviour should change, so there is nothing new for a test to pin down. A check that `dim.Infos` and the child order stay in reverse order, with sell entries as SellNode, would confirm the renames are safe.